The `Init` and `InitDots` methods on `AnimationController` take an optional release callback whose element type is written as the global-namespace `ControllerReference`. The controller-reference type that callers actually work with lives in `RENRAZO.EngineSystem.AnimationSystem`. Code that builds an `Action<ControllerReference>` from that namespace cannot pass it as the release callback of either method. Both methods should accept a release action typed on the `RENRAZO.EngineSystem.AnimationSystem` controller reference, so callers can initialise a controller with a release handler without casting or keeping a second type. The parameters should otherwise stay as they are.

Today both `Init(RuntimeAnimatorController, …)` and `InitDots(string, …)` on `AnimationController` end with an optional `global::Il2CppSystem.Action<global::ControllerReference> releaseaction = null`. That fully qualified `global::` prefix ties the parameter to a `ControllerReference` in the root namespace. Every other type in those signatures is fully namespaced, for example the `DraveNia.BriviLix` and `DraveNia.AnimXFX` ones. The controller reference is the only one that points at the root.

The cause is probably that the type this method should refer to is `RENRAZO.EngineSystem.AnimationSystem.ControllerReference`. Related test code imports `RENRAZO.EngineSystem.AnimationSystem` alongside `AnimationController`, which suggests that namespace is where callers expect the animation-system types. With the root-namespace type in the signature, a caller holding an action over the namespaced type gets a type mismatch. Il2Cpp generic delegates are not covariant across unrelated types, so no implicit conversion helps.

The fix is to change the generic argument of `releaseaction` in both methods to `global::RENRAZO.EngineSystem.AnimationSystem.ControllerReference`. I want the parameter name, position and `null` default kept as they are. I am not adding an overload that takes the old type. Two overloads differing only in the delegate's type argument would make a bare `null` argument ambiguous at the call site, and they would only preserve the wrong binding. Adding a `using` and dropping the qualification is also not enough. An explicit `global::` path stays consistent with the rest of the file and cannot be captured by a root-level type of the same name.

The method bodies pass `releaseaction` to native code as an object pointer, so the marshalling should not depend on the managed generic argument. Still, I should check that the body does nothing type-specific with it. I also need to check whether any root-namespace `ControllerReference` is still referenced elsewhere. If nothing else uses it, it is probably leftover and could go, but that needs a look rather than an assumption. Callers of `Init` and `InitDots`, with nine and two recorded callers respectively, may need their lambdas retyped.

A test should construct an `AnimationController` and call `Init` or `InitDots` with an `Il2CppSystem.Action<RENRAZO.EngineSystem.AnimationSystem.ControllerReference>`. It should register a native handler for the method and assert that the pointer of the passed action arrives in the last argument slot. It should also assert that omitting the callback delivers `IntPtr.Zero`. The mere fact that such a test compiles pins down the signature.